The breadcrumb trail built in the Pages setup lays out its crumbs with a hand-rolled component that repositions children every frame. It only approximates what a horizontal layout group in the scene would do. The crumbs should be arranged by Unity's standard layout instead, keeping the same 20-unit gap between them.

Right now the "Crumbs" rect gets a custom RowLayout MonoBehaviour. In LateUpdate it walks every child RectTransform, forces anchors and pivot to the left-middle, and places the children left to right. Each step moves by the child's sizeDelta.x times its localScale.x, plus 20. Its own comment says it stands in for a horizontal layout group. So it copies part of Unity's behaviour, ignores things like layout elements and padding, and rewrites positions every frame even when nothing has changed.

I'll add a HorizontalLayoutGroup to the crumbs object with spacing set to 20, so the gap between crumbs stays the same, and then delete the RowLayout class. The BreadcrumbTrail that gets crumbs as its container probably adds crumbs at runtime, so that code needs a look. The group's child control and force-expand settings could stretch or resize crumbs differently from RowLayout, which just used each sizeDelta, including the 120×50 "MenuCrumb". A test should check that crumbs sit left to right with a 20-unit gap and keep their widths.